Drawing a row of an accessory (axle, clip, handle, pin, or a catalogue part such as 3005.dat) currently wraps the copies in a single repeating group, as it does for studs. Only stud files carry a repeat unit, so for accessories the group is wrong: the copies should be ordinary parts of their own, each named after the accessory's file. Stud rows should stay one repeating group each. One undo should still remove a whole drawn row, and a model saved and reopened should come back with the same parts and the same stud counts.

Today every drag-drawn row becomes one part whose FileName is the drawn file plus "_repeatingGroup", whatever was drawn. The drawing test records this: six groups for the stud, hollow stud, open axle, horizontal clip, handle and pin rows, where the accessory groups have ModelType Accessory and the stud groups Stud. The catalogue test only checks that the single result starts with "3005.dat", which a group name also passes. The cause is that the draw path treats each row as a repeat, when only the studs' files define a repeat unit; an accessory's file has none, so a group around it has nothing to repeat.

I want the draw path to decide by the drawn file. If the file holds a repeat unit it builds a repeating group as now; if not, it places separate copies of the file. That keeps the stud behaviour, including the hollow studs growing towards -z from the pressed stud. A group for everything with a special case for accessories would just move the problem. The code that makes the choice is probably in the draw tool and is still to be found.

Edge cases follow. The copies of one accessory row have to land in one undo step, or ctrl+z would take away only the last pin instead of the row. In the drawing test that means 11 parts remain after one undo: two stud groups and nine accessory parts, with no "_pin" part left. Everything placed has to be the model's own part and selectable, not the tool's preview, and that now applies to each single copy. Saving has to write loose accessory copies and groups side by side, and opening has to read them back without merging or losing any.

The drawing test should pin down that the first two parts are the stud groups, with 12 and 3 children and ModelType Stud. Then come three copies each of the axle, clip, handle and pin files, in that order, and every part is selectable. One undo leaves 11 parts. After saving as repeats.part, starting a new model and reopening it, there are still 11 parts and the first group still holds 12 studs. The catalogue test should wait for any parts to appear and require that every one is named exactly "3005.dat".